Two audio wormholes mishandle what they pass on. With voiceRecord on, the microphone wormhole writes a WAV per session under the persistent data path, but a second session's file does not match what that session recorded. It seems to carry earlier audio, or samples read before the microphone produced them. The audio-to-floats wormhole streams a mono clip correctly, but a stereo clip comes out wrong and advances at the wrong rate. Each saved recording should hold exactly what its own session captured. Clip samples should stream in order for any channel count. Stereo WAVs should round-trip.

The microphone coroutine loops while transferring and the device is still recording. On every pass it calls microphoneClip.GetData into microphoneDataChunk at micPosition - samplesAvailable. Only afterwards does it check voiceRecord, convert the chunk to bytes and move the read offset forward. Nothing checks that the microphone has written that far. On a fast frame the chunk probably contains samples that are not recorded yet, and the offset still advances past them. The saved file then drifts away from the clip. The bytes also collect in bytesList, and the start path never empties it. A second StartTransData on the same component therefore appends to the first session's data. The file named after the second session then begins with the first one's audio.

I will make the read conditional on the microphone's progress. A chunk is taken only while Microphone.GetPosition minus the current read offset is at least samplesPerChunk, and GetData moves inside that condition. Using a loop rather than a single if lets a slow frame drain every whole chunk that is ready. Leftover samples smaller than a chunk wait for the next pass. So a session can lose at most the final partial chunk, which is under samplesPerChunk samples. It never gains samples that were not captured. I considered reading partial chunks or padding the tail instead. That would complicate the byte conversion and change the fixed chunk size the rest of the code assumes. Clearing bytesList next to where microphoneDataChunk is rebuilt fixes the carry-over between sessions.

The audio-to-floats wormhole computes sampleCount as elapsed time times channels times frequency. It then compares that against clip.samples - sampleOffset and advances sampleOffset by floats.Length. GetData's offset and clip.samples count frames, not interleaved values. For stereo, the wormhole reads as many frames as it means to but advances twice as far. It therefore skips audio and reaches the end early. Mono hides this because the two units agree. The fix is to count frames from time and frequency alone and cap them by the remaining frames. The buffer is sized at frames times channels, and the offset advances by floats.Length / channels.

WAV writing and reading in SoundUtility are only tested with one channel. I still need to check that SaveWav and ToAudioClip keep the channel count and interleaving for stereo. Probably they do, but a test should pin it.

For the microphone, the test uses a temporary UNITY_PERSISTENT_DATA_PATH and restores it afterwards. It renames the component's GameObject to Mic1, then Mic2, and runs two sessions on the same instance. Each session waits for enough text and a little time, then interrupts and waits for the ending. It reads the last clip the probe received and finds exactly one matching WAV in the TFWmhMicrophoneToMulti folder. The saved length must lie between the recorded length minus 1600 and the recorded length. Its samples must equal the start of the recording within a small tolerance. Running two sessions is what exposes the bytesList leak.

The clip-on-awake test becomes a theory over one and two channels. Tone data and expected arrays scale by channels, and the streamed floats must equal the clip's interleaved data in order. The WAV round-trip test gains a stereo case, with left and right interleaved as v and -v. It checks frequency, channel count, frame count and the samples.